The TELBEZO H.248 RTP TID Info template only appears for one OLT/ONU pairing (the NosDefault OLT with a Gpon5010 ONU). TELBEZO units on other OLT and ONU products never get it. It should be offered for any OLT and ONU product that speaks TELBEZO vendor OAM. A new template should also start in Alignment mode instead of AbsoluteOffset.

Today the OnuSettings attribute on OnuTelbezoVoipH248RtpTidConfigTemplate restricts it to OltProductIDs.NosDefault with OnuProductIDs.Gpon5010. Tying it to one product pair is too narrow, because the vendor OAM type is what decides whether the template applies. The other TELBEZO templates I'm updating alongside it (firmware version, multicast mode and groups, IAD info, alarms, rate limiting) get the same widening to OltProductIDs.All and OnuProductIDs.All. That keeps the whole family consistent, which I prefer over adding one more product ID to each attribute.

The constructor default for RtpTidMode changes from Telbezo21RtpTidMode.AbsoluteOffset to Alignment. The other defaults stay as they are: zero counts and lengths, empty prefix and first name. Apply still writes the numbering parameters, and revert still reads back only the count and the first name. So a template that is reverted and then reapplied sends whatever mode is in the template, not the unit's mode. The `using PcHostGui.Templates.Tools` directive appears to be unused here, and I drop it. A test should check that the template is listed for an arbitrary OLT/ONU pair with TELBEZO OAM, and that a freshly constructed instance has RtpTidMode set to Alignment.